The rule component text builders use vague local names like tmp and tmpSubject. A reader of the e-Bridge message action can't tell what each value holds. Rename these locals so their purpose is obvious. The generated display text must stay exactly the same.

In the e-Bridge action, GetText stores the result of MessageToText in a local called tmp. When buttonize is set, it wraps that value as "{...|EbridgeMessage}" and then formats "send e-Bridge {0}". MessageToText builds an optional ", with subject ..." suffix in tmpSubject and appends it after the destinations. Nothing is broken. The names just say nothing about their contents, and the condition components share the same pattern. I want matching names across all of them: messageText and subjectText here, and cpMessagesText, poundCodesText and the like in the condition classes.

This is a pure rename, so the control flow, the string literals and the format strings stay as they are. That includes the "MESSAGE" fallback and the case where Subject is null or empty, which still gives no suffix. I keep the reassign-in-place style rather than folding it into expressions, so the rename stays easy to review. A test should check that the GetText output, with and without buttonize, and with and without a subject, matches the current text exactly.